Three error messages in the AI translation API key protector hard-code the configuration key name 'CheapskateAiTranslator:EncryptionKey', and one of them also hard-codes the 32-byte length. If the key name or required size changes, these messages would point operators at the wrong setting or length. The messages should always name the setting and size the code actually uses.

The protector already reads its setting through `configuration[ConfigurationKey]`. Yet the three messages thrown when the value is missing, when it is not Base64, and when a saved provider API key cannot be decrypted each spell out 'CheapskateAiTranslator:EncryptionKey' as a literal. The missing-value message also spells out "32-byte". These are copies of values the class already owns, so a later rename or size change could quietly leave them stale. I'll switch the three messages to interpolated strings that use `ConfigurationKey` and, for the length, the class's key-size constant, which I expect is `KeySize`. I need to confirm that `KeySize` exists in this class and equals 32, since the comment about AES-256 says the decoded key must be exactly 32 bytes.

The wording of each message stays the same, and so does the exception chaining in the format and cryptographic catch blocks. This is a message-only change: nothing in how the key is read, decoded or checked changes. Other wrong-length messages in the file may still contain literals and are worth a look. A test should assert that each thrown `InvalidOperationException` message contains the current `ConfigurationKey` value, and that the missing-value message contains the `KeySize` value.